The recycling level has leftover debugging clutter. A stopwatch is created and started for each spawn point but never read, and a tween completion callback ends with a pointless return. These produce compiler and analyzer noise, so the level should be tidied with no change in behavior.

In RecycleLevel, the setup loop builds a System.Diagnostics.Stopwatch for every spawn point before the coroutine for addItem(i) is started. It starts the watch and then drops it. Nothing reads the elapsed time, so it is dead instrumentation and just allocates per spawn point. The lambda passed to moveTween.OnComplete calls itemDone and then has an explicit return, which does nothing. I'm removing the stopwatch and the return outright. Wiring the timing into real logging isn't worth doing, because nothing consumes it. Once the stopwatch is gone, the using System.Diagnostics directive has no remaining use here, so it goes too.

The same kind of cleanup applies elsewhere. MowTheWheatLevel keeps an unused fxEffect local from Instantiate, and RollingCheese has a stray double semicolon. Both get tidied in the same way. Spawn coroutines, tween completion and itemDone all behave exactly as before. There's no logic to test, so a compile with fewer warnings plus a quick play-through is enough.